When a sync is cancelled before the braraVio repository has taken its lock, the read, single-record read and save methods still give back a slot of that lock that they never took. The count can then climb above one, and later calls stop serialising their access to the database. A cancelled call should end as cancelled, leave the lock count untouched, and be covered by a test.

GetRecordsAsync, GetRecordAsync and SaveRecords each call _semaphore.WaitAsync(token) inside their try block. If the token is already cancelled, or is cancelled while the call waits, WaitAsync throws. Control still reaches the finally, which probably releases _semaphore. That hands back a slot the caller never held. The comment in GetRecordsAsync already says this can lift the count above one, and after that two operations can run against the database at the same time. The fix is to await the wait before the try in all three methods, so the finally only runs once the slot is really held. I could instead add a flag that records whether the wait succeeded and release only then. Moving the wait is simpler, matches the usual pattern, and needs no extra state. Once the wait moves, the comment about it becomes wrong and should be dropped.

For the test, I create an IOrgActivityRepository from an Engine and cancel the token up front. Calling QueryAsync on the "Aktivitaeten" mapping should then throw some OperationCanceledException. The test asserts that outcome with ThrowsAnyAsync, so it passes for a TaskCanceledException as well.